Several methods in the timbrado processing code declare local variables that are never used. One is the Comercio Exterior builder, which declares a single DescripcionesEspecificas object, its list, and a single Destinatario. The others are the Traslado and Retencion parsing routines, which each declare a string list that nothing reads. These produce compiler warnings and make the methods harder to read. The goal is to clean these declarations up without changing any behaviour.

In the Comercio Exterior method, the locals DescripcionesEspecificasList, DescripcionesEspecificas and Destinatario are each initialised with new instances, and probably nothing in the method reads them. Destinatarios are probably collected through DestinatarioList, and merchandise through Mercancias. In the Traslado routine, the List<String> named impuesto sits next to impuestoname and valor and appears to be dead. The same is true of retenido in the Retencion routine. The only side effect of these declarations is a throwaway allocation, so they exist only as clutter and warnings.

I'm deleting the declarations rather than wiring them in, because nothing in the surrounding logic expects them. The similarly named locals that are actually used stay exactly as they are. These are DestinatarioList, PropietarioList, Propietario, impuestoname and retenidoname. Before deleting anything, I need to search each method body for any remaining reference, including names reused inside a nested scope or a loop. A leftover reference would stop the build rather than change behaviour, so the compiler will catch it. I should also check that no loop further down shadows or re-declares a Destinatario local that relied on the outer one. That check needs a look at the loop bodies.

No other file should need changes. For tests, the generated Comercio Exterior complement should come out the same before and after. That includes the Destinatario and Mercancia nodes. The Traslado and Retencion sections built from a sample input should also be unchanged.